Time simulations ignore junction events. A valve or known-pressure junction whose transient data start on an event (single, dual sequential or cyclic) never changes during the run. Only plain time tables are played. The start (step 0) is also solved without the junctions' transient data at the start time, so the first written state can disagree with the tables. Events set on a pipe's pressure, flow or velocity, a pressure difference, a spray's outflow, a tank's pressure or elapsed time should trigger their tables during the run, from the moment the event occurs. The output file should always be closed, even when a step fails.

Today SolveTransient calls SetupTransientData on every junction, sets the time to the start and solves the network as BuildNetwork left it. It then writes step 0 and, on each step, calls TransientUpdate, rebuilds, solves, stores and writes every Frequency-th step. The valve's and the known-pressure junction's TransientUpdate both exit when AbsoluteTime is not zero, so event-driven data does nothing. Their tables are always read from the simulation time itself, with no notion of when an event started them. The initial solve also happens before any TransientUpdate, so step 0 is the steady state, not the tables' values at the start time.

Events need values in solver units. SetupBasicInternalJctArrays hardcodes the steady analysis type. I'll give it an optional SolverType, defaulting to steady so other callers behave the same, and call it with the transient type at the top of SolveTransient. That way SetupInitialSolverData sets the events up, which is where EventValueSolver should come from. Then, at the start time, I run TransientUpdate on every junction, call BuildNetwork (returning NETWORK_ERROR on failure) and solve, so step 0 reflects the tables.

The junction state I'm using is TransEventFlag (the event last taken), EventStartTime and TimeLastEvent. After every StoreResults, both at the start and on each step, a check walks the junctions. It skips those without events, those whose AbsoluteTime is below the single-event type, and those with a negative flag. A single event is taken once and a dual sequential one stops after two. Anything else alternates through flag Mod 2, so a cyclic junction awaits its first event again after the second. When the awaited event holds, the flag becomes n+1 and both times are set to now. I check after the solution, against stored PipeResults and JctResults, because the event conditions are about the solved state. The new table then takes effect from the next step's TransientUpdate rather than forcing a re-solve within the step.

The condition evaluation covers several inputs: simulation time, time since the last event, pipe static or stagnation pressure, volumetric flow or velocity at inlet (location 1) or outlet (2), and mass flow. It also covers pipe-to-pipe differences, a junction's static or stagnation difference, a spray's outflow (mass flow over inlet density) and a tank's pressure (stagnation in). Operators 0 to 4 map to greater than, at least, equal, at most and less than. Equal means within 0.1 % of the target, so a zero target needs an exact match. A missing object index gives false. The solver gives no valve state or opening, nor compressor speed, so events on those never hold.

TransientTableValue gets an optional StartTime in seconds, subtracted from the simulation time; the default of 0 keeps time-only callers unchanged. Valve and pressure TransientUpdate use table TransEventFlag−1 with EventStartTime when AbsoluteTime is set, and keep the steady value while no event has been taken yet. The spray class needs a TransientUpdate, probably because the loop calls it on every junction object. The balancing-valve constant in the event text goes, since this program has no such valve. The step loop goes inside Try/Finally so that an exception thrown mid-step still closes the file; the existing Exit For paths already reached CloseFile.

Tests should pin down several things. A valve on a single time event should keep its steady loss until the event, then follow its table counted from the event time. A dual sequential junction should take exactly two events. A cyclic one should return to its first table. An Equal To event should fire within 0.1 % and not outside it. Step 0 should show start-time table values, and the file should close when a step throws.